Every caller of the land navigation generator has to spell out unit radius, unit height, max slope and a cover point list, even when the usual values are wanted. Callers that only care about layer, node spacing, heightmap and terrain size should be able to leave the rest out and get sensible defaults.

Today GenerateNavigationData on LandMovementSystemGenerator requires unitRadius, unitHeight, maxSlope and coverPoints. Only stepHeight is optional, with 0.1f. So each call site repeats the same agent dimensions. I want a caller to pass just the layer, nodeDistance, heightmap and terrainSize. The least invasive way is C# optional parameters: unitRadius 0.5f, unitHeight 3.5f, maxSlope 55f, coverPoints null. Adding an overload instead would duplicate the coroutine signature for no gain. The parameters keep their order, so existing positional calls still compile and behave the same.

The risky default is coverPoints = null. Before, callers always passed a list. So I have to check that the body tolerates null wherever it iterates or indexes coverPoints, and guard it where needed. A test should run the generator with only the required arguments. It should finish without a null reference and should match a run that passes 0.5, 3.5, 55 and an empty list.